The Smith chart window cannot be printed or copied to the clipboard. The main form's Print command gives every other ticked window its own page, but the chart window has nothing to hand it. Choosing the chart in the copy-to-clipboard dialog likewise does nothing. Users want the chart on a printed page, with a title, and with labels on or off as set in the print options. They also want to paste the chart as an image into reports.

Right now the chart window only draws itself in FrmSmithChart_Paint. That handler renders onto an off-screen bitmap sized to the ClientSize, draws SC.Draw into it, and blits it to the screen. The main form now wires a print callback for each mode window, and one of them expects a PrintDocument method on the chart window with the PrintPageEventArgs signature. So I need that public entry point here. It sizes the chart from the margin bounds rather than the client area, and it writes a "Smith Chart" title. It calls SC.DrawToPrinter with the margin bounds and takes the labelling choice from CGlobals.PrinterArray[12] == 1 instead of the screen's CSettings.GetLabeling(). I will keep the scratch bitmap and graphics pattern the paint path uses, and dispose both afterwards.

For the clipboard, the simplest hook is the paint handler itself. The copy dialog probably sets CGlobals.iCopyToClipboard to the chart value and forces a repaint. While bScreen is still alive, after it has been drawn to the window, I copy it with Clipboard.SetImage and reset the flag to Nothing. That way a normal repaint never copies again. It must happen before bScreen is disposed. Rendering a second time just for the clipboard would duplicate the drawing code, so I avoid that.

A test should show that printing through the main form's callback reaches this window's PrintDocument. It should also check that after the flag is set and the window repaints, the clipboard holds an image and the flag is back to Nothing.